The form tests drive 出席データ読込 only against an empty attendance log. Nothing covers the side that talks to the card reader: what Start does when the reader does not answer at 38400 baud and the form falls back to 9600, whether End releases the serial port, or whether a held card lands in the log exactly once. These are the paths most likely to break in a classroom. I want form tests that run these paths against a card reader that starts fresh for each test, without real hardware, so regressions in reader handling show up.

Today each FormTests constructor resets rfidcnt and rfiddatasv and deletes the log, then shows the form. The End test only checks that Timer1 stops, that the farewell message appears and that the form is disposed. The serial port is never opened, so the test cannot tell whether Bend leaves the port open or RTS raised. Those are the things that would block the next run on a real machine.

Tests run one at a time, as the assembly attribute requires, but a reader object that keeps state would carry a held card or a changed baud rate from one test into the next. So the constructor first installs a new CardReader in CardReader.Reader, before any other reset. I would rather replace the reader per test than reset fields on a shared instance, because that cannot miss a field. I still need to check that the form reaches the reader only through that shared property.

The Start test follows the real sequence. The first Bstart click fails the poll at 38400: resvdata1 starts with "RW_Polingエラー", resvdata2 reads "9600に変更", and Timer1 stays off. The second click reconfigures: resvdata3 reads "38400に変更", SerialPort1.BaudRate is back at 38400, and Timer1 is enabled. This pins both the fallback and the fact that polling only starts after a successful setup. The End test opens the port and sets RTS first, then asserts that both are cleared after Bend.

The card test holds "XXAB123456CDEFGH" to the reader and pumps messages with Application.DoEvents until a record appears, giving up after ten seconds so a broken reader fails the test instead of hanging it. It expects exactly one record and "AB123456CD" in resvdata4. Then it calls desk.ctimer once more while the same card is still held and checks that there is still only one record. That is the de-duplication that rfiddatasv probably guards. Frame building and reply parsing get their own focused tests elsewhere, so these form tests can stay at the level of what a person would see.